ControlData can only be built from a packed control-string character. Once built, its flags cannot be packed back into a character. A character also cannot be assigned to an existing instance. Callers that read, edit and write control strings need this round trip. Some also think in terms of administering rather than granting, and want to read the grant flags under that meaning.

Today the ControlData(char) constructor unpacks the character through ControlDataPacking.getBits and sets AllowAct, RefuseAct, AllowGrant and RefuseGrant from bits 1, 2, 4 and 8. That logic lives only in the constructor, and nothing exposes the packed form again. Control-string storage is gaining write and enumeration paths, and a manager will probably edit strings one operation at a time. So I need a settable, readable packed form. I will add a PackedData property whose setter holds the existing bit decoding. Its getter delegates to ControlDataPacking.getPackedData(this), which still needs a look to confirm it exists and is the exact inverse of getBits. The constructor then just assigns PackedData, so decoding stays in one place. The four flag setters stay private, which keeps PackedData the only public way to change the flags.

I will also add AllowAdmin and RefuseAdmin as read-only aliases of AllowGrant and RefuseGrant rather than new flags, so no extra bits are needed. A test should check that every valid packed character round-trips through PackedData unchanged. It should also check that setting PackedData on an existing instance replaces all four flags, not just the ones that are set.